The Pick, Place and Pick & place buttons on the pick-and-place arm window are hidden in the designer (Visible = False). Operators cannot step the arm through a single pick, a single place or a pick-and-place cycle by hand, even though the handlers behind those buttons work. The three buttons should be shown and usable like Home is. The window tests should then press them the same way a user does, rather than reaching past the hidden state, so that a button being hidden or disabled again would make the tests fail.

Right now the window tests carry a private helper, ClickHidden, which uses reflection to find the non-public OnClick method on Button and call it with EventArgs.Empty. Its summary says it exists because Pick, Place and Pick & place are hidden in the designer with Visible = False. Every test that needs those actions goes through it: the pick test on both heads, the place test, the pick-and-place cycle test, and the refusal test that checks the [E601] message before homing. Home, which is visible, is already driven with btnPP_Home.PerformClick().

The root need is on the form. With the three buttons hidden, an operator has no way to run these steps from the window, so I will make btnPP_Pick, btnPP_Place and btnPP_PickPlace visible in the window's designer. That form file needs the change; this test file only follows it. I should also check whether any code path sets Visible or Enabled on those buttons at runtime, for example after homing or depending on a mode, because that would bring back the same problem in a less obvious way.

Once the buttons are visible, the reflection helper no longer has a purpose and gets in the way. PerformClick only raises Click when the control can be selected, which means it must be visible and enabled. Calling OnClick directly skips that check, so the tests would keep passing even if a button were hidden again, and they would no longer check what the user actually sees. Switching every call to PerformClick makes the tests fail if a button is unreachable. It is also what the Home test already does. With ClickHidden gone, the System.Reflection import has nothing left to use it, so I drop it.

There is one detail to watch. PerformClick depends on the form being shown so that the button's visibility is real. Every affected test calls ShowHomed() or Arm.Show(0) first, so the buttons' parent chain is visible when they are clicked. For the refusal test this matters most. It clicks Pick before homing and expects the [E601] message, a single message box, and no axis moves. That only works if Pick is enabled before homing, so the refusal comes from the handler and not from a disabled control. If the designer or startup code disables it until Home, PerformClick would do nothing silently and the Assert.StartsWith on the message would fail. I need to confirm that Enabled stays true.

What the tests pin down stays the same: X reaches XPickDie for the selected head, the Z axis moves to the pick or place position and lifts to ZgoUpPos, the needle goes up, the use counters and PP1UseCount update, and the pick-and-place cycle records the exact Z and X move sequences and sets a non-negative CycleTime. The only difference is that these now come from a real button press.

I do not expect to add new assertions. The visibility requirement is enforced by PerformClick itself, because a hidden or disabled button leaves the expected moves, counters or [E601] message unmet. That makes a separate Assert.True on Visible unnecessary, although it could help if a clearer failure message becomes useful later.